The ranking list script subscribes and unsubscribes its rank-refresh handler using the bare event number 66. A reader can't tell from the number which event it is. If the event numbering ever shifts, the subscription silently points at the wrong event. Both call sites should refer to the rank-update event by its named definition, as the other UI scripts are being moved to do.

Right now WildRankingListScript calls UnSubscribeEvent and then SubscribeEvent with the literal 66 when it opens. It does this to avoid double registration, so one refresh doesn't run SetDisplay twice. Its teardown path unsubscribes 66 again, guarded by a null check on GetInstanceWithoutCreate. Nothing ties 66 to "rank update" except memory. Other scripts use 155, 159, 95, 151, 11, 83 and 54 the same way. I'm replacing each literal with a cast from the GlobalEventDef enum, here EVENT_GLOBAL_CMD_RANKUPDATE. A local constant per file would still duplicate the mapping, while the enum is the single shared definition that the manager's integer API can take through an (int) cast.

The key requirement is that the enum member equals 66 exactly. That still needs a look in GlobalEventDef, or the handler quietly stops firing. Subscribe and unsubscribe have to use the same value, so I'm changing all three call sites together. The remove-then-add ordering and the null guard stay as they are. A useful test opens the ranking list twice, raises the rank-update event once, and checks that HandleRankRefreshEvent runs exactly once. After teardown, raising the event should not call it at all.